The case management screen crashes with a null reference in two situations: when a receipt's party isn't among the selected case's parties, and when no check request type has the "auctionproceeds" program control. Both should be handled without crashing so users can keep working.

When a receipt has a PartyId above zero, the view model looks up the party in SelectedCase.Parties with FirstOrDefault and then sets AgentEscrowBalanceLoaded to false on the result. If no party matches, for example because the party list isn't loaded or the party was removed, that dereference throws. The check request handling has the same problem: it compares CheckRequestTypeId.GetValueOrDefault() against the Id of the first CheckRequestTypes entry whose trimmed, lowercased ProgramControl is "auctionproceeds", and it dereferences that lookup even when nothing matches.

The fix is a minimal guard at each site: only reset the escrow flag when a party is found, and use ?.Id so a missing type yields a null int? instead of throwing. In C# an int compared with a null int? evaluates to false, so the auction-proceeds branch is skipped, which seems right when the type doesn't exist. Tests should cover both missing-lookup cases and confirm that the normal path still runs when matches do exist.